The retry counter in the shared-view fetch routine is named requestTike, a name whose meaning is unclear, and it makes the backoff and retry logic harder to read. It should have a name that says it counts request attempts, with no change in behaviour.

The routine strips the sharedView prefix from the URL and then loops over requests. When jsonObj comes back null it sleeps a random interval that scales with the counter. It then checks requestTike++ < 3 to decide whether to go round again, and otherwise breaks. Per the existing comment, the counter is read before it increments, so at most three requests are made. The logic is fine; the only problem is the name requestTike. I rename it to requestTry so the sleep bounds and the retry check read as plain attempt arithmetic.

It is purely a rename, so I only have to update the declaration and the three uses. The initial value of 1, the < 3 comparison and the post-increment all stay exactly as they are, and so does the empty-statement if/else shape. A check should confirm that a persistently null response still gives three attempts and that the sleep ranges are unchanged. Renaming match1 to matches in the other file fits the same cleanup.